The font-loading code in BundleFonts is hard to read because two names mislead. The alias for the glyph render mode enum is a cryptic abbreviation. The variable for an asset reused from the previous generation is called "fresh", which says the opposite of what it holds. Rename both so they say what they are, with no change in behaviour.

Two names in BundleFonts work against the reader. The `using TMC = UnityEngine.TextCore.LowLevel.GlyphRenderMode` alias gives no hint of what it stands for. At the call to `TMP_FontAsset.CreateFontAsset`, `TMC.SDFAA` reads like an unrelated constant. In the asset-selection branch, a font asset is first looked up in `next.ByHash`. If that misses, the code falls back to `old.ByHash`, and the out variable there is named `fresh`. But that asset comes from the old generation, which is the opposite of fresh. The surrounding comment about the old asset's hash being carried into `next.ByHash` makes the mismatch worse.

I will alias the enum under its own name, `GlyphRenderMode`, instead of dropping the alias and writing the full namespace at the call site. The full path would push the already long argument list further. Even with the short name, the `CreateFontAsset` call gets long enough that I wrap `AtlasSize, AtlasSize` onto a new line. I rename `fresh` to `previous`, which matches the `old` it comes from. The null checks and the order of lookups stay exactly as they are. This is purely a naming change, so nothing needs a new test. The existing font-loading behaviour should compile and run the same.